In the generator's tests, one block checks that a function type containing an apostrophe (the O'B application) is handled correctly. It has no explanation. A reader cannot tell why the quoted case is there or what it should guarantee. Add a short explanation so the intent stays clear.

In this test, after the checks on Private values for the breaker, a second document named oQuoted is generated. It comes from a new FunctionTree with two applications, CB.xml built from BREAKER and OB.xml whose function type and lnType contain O&apos;B. The test then asserts that the Private under the LN with inst='5' has the value "2". Nothing says why the apostrophe matters. A later reader might assume it is incidental, simplify the name, and lose the coverage. The point is that a quote in the function type has to be matched the same as any other character. A quote is probably a risk when a name is built into an XPath or similar string, though that code still needs a look.

The assertions already pin down the behaviour, so no logic changes. I only add a one-line comment above the FunctionTree setup stating that intent. Nothing else in the project needs to change.